The networked fight scene is missing the arena. There is no ring for the fighters to stand on and nothing around it, so a fighter knocked out by a big hit has nowhere to land. No splash, out-of-field message or loss screen follows. The fighters also start a little too far apart, and their physics and hit areas are not tuned for hip attacks. A normal hit should land and heal the attacker. A guard should knock the attacker back. A charged attack should counter a normal one. A big hit should throw the loser into the water and end the round with that player shown as losing.

The scene builder now adds the NetworkManager with the fighter prefab and two NetworkStartPosition objects at z = -0.6 and z = 0.6, facing each other, then the cameras and title. Nothing gives the fighters a surface. The fighter prefab gets a default Rigidbody, a body BoxCollider, and a disabled CharacterController left at its defaults. It also gets a DodgeArea trigger sized like the whole body, centred at 0.8 with a height of 1.6. Since the Rigidbody is on, the fighters probably just drop. There is also no water trigger, so whatever sends the out-of-field message on a splash cannot fire.

I'll build the arena from plain colliders through a small Box helper that sets name, position and size. The dohyo is 3 by 1 by 3 at y = -0.5, so its top sits at 0, where the fighters start. A wide Water box at y = -0.8 is a trigger on the "Water" layer, so a fighter falls through it and its enter event can raise the splash and the out-of-field message. I need to check that the "Water" layer exists in the project settings, because NameToLayer gives -1 otherwise and the assignment will fail. A PoolFloor below the water stops the fallen fighter from dropping forever. Plain colliders are enough here: the tests only need contact and trigger events, not meshes.

For the fighters, I'll move the start positions in to ±0.5 so hip attacks reach from the start. I'll give the Rigidbody a mass of 50 and a drag of 5, so a knock-back or big hit moves the fighter but it does not slide forever. The disabled CharacterController gets a small size and a centre at 1.5, presumably so its shape stays out of the way of the body collider if it is ever enabled. The DodgeArea shrinks to a band centred at 1.2 and 0.6 tall. That is around hip height, so it probably overlaps the hip attack rather than the whole opposing body at the closer spacing. That still needs checking against DodgeManager4Net.

The tests should pin down the fight outcomes, not the geometry. A normal hit logs "[Hit!!]", sets the other fighter to Hit, raises StaminaSlider1P to 20, spawns EffectHit and leaves the attacker dodging. A guard logs "[Guard...]", knocks Player_4 back and spawns EffectGuard. A charged attack that meets a normal one logs "[Counter Hit!!]". A big hit throws Player_4 into the water: the log shows the m_splash sound and the out-of-field message, Player_4 is no longer alive, and after Finish that screen ends with " You Loose...".